The tests that drive the detail system setting form each build the form by hand: they create an image panel for CameraVersion1, create FrmSystemSetting, show it, and then press OK, every one a little differently. One test never sets the form's OwnerImagePanel. Only one test checks that the form actually closed with OK. The bank-save test never presses OK at all. The tests should open and confirm the form the same way every time, and each should check that the dialog ended with OK, so that a silently rejected OK can no longer let a test pass.

Each test in this settings class runs inside SettingsSensor.WithMainWindow in the setting-stopped state. Inside that, it opens FrmSystemSetting with its own pair of using blocks: an ImageDisplayPanel for CameraVersion.CameraVersion1 and the form from CreateInstance(CameraVersion1, false, panel). It then shows the form, does its specific work, and usually ends with SettingsSensor.Answering around a click on "btnOk". The copies have drifted. The camera-name and trapezoid-use test skips setting form.OwnerImagePanel but is the only one that asserts DialogResult.OK. The trapezoid-modify, white-balance and shooting-condition tests set the owner panel and press OK but never check the result. The test that saves settings and sends them back for bank "LINE B" never presses OK at all.

The real problem is that the confirmation step is not applied evenly. If the form refuses OK, for example because of validation or a pending dialog, most of these tests would carry on and read settings through the accessors. Depending on what the form had already written, they might pass or fail for a reason unrelated to what they claim to test. The setup also differs: one test runs the form without an owner panel. That is probably harmless today, but it is not the configuration the others use.

I will add one private static helper in the class that takes an Action<Form>. It builds the panel and form in using blocks, sets OwnerImagePanel, shows the form and runs the job. It then presses btnOk through SettingsSensor.Answering and asserts DialogResult.OK. Every test body shrinks to its specific interaction inside a lambda. This matches the other test files in the same namespace, which are moving their hand-rolled LogicCtrl initialisation, MainWindow construction and Program.MainWindow handling into SettingsSensor.WithMainWindow. I keep the helper local rather than putting it on SettingsSensor, because only this class opens the detail setting form. A lambda also keeps the using-disposal order intact: the form closes before the panel, and both close before the tests open their accessors to read back the stored values.

There are a few things to watch. The camera-name test now gets OwnerImagePanel set where it did not before. That should only make it closer to the real app, but I need to confirm the test still passes. The save-and-send test will now press OK after its backup and send round-trip, which it never did. I need to check that OK after a settings send is accepted and does not overwrite the bank name the test then reads through SelectBankAccessor. If it did, the test would have been hiding a real interaction anyway. Click and Shown stay as they are, and the per-test dialog handlers passed to Answering are unchanged.

The test for the refactor itself is that every existing test keeps asserting what it asserted before. On top of that, each now also proves the form closed with OK. The camera-name test should still see "LINE 2" and trapezoid use on the sensor. The trapezoid angle, white-balance RGB and shooting-condition checks should still see their new values. The bank test should still find "LINE B" after the save and send. A failing DialogResult assertion in any of them points at a form that rejected its input rather than at bad stored data.

Nothing else in the class should need to change. The using directives stay as they are: the helper only needs Form, ImageDisplayPanel, FrmSystemSetting and CameraVersion, and this class already uses all of them.